In the report's detail-band handler that marks the property-registration sheet, the local variable that holds the current PatrimonioImovel row is called `todo`. The name says nothing about what the variable holds. Anyone reading the propriedade, aquisição, aluguel, tipo de imóvel and benfeitoria branches has to look back to the cast to learn that it is a property. Please give it a name that says it is the imóvel being printed, so the marking logic reads clearly. Keep the printed output exactly as it is now.

Detail_BeforePrint takes the current row with GetCurrentRow() and casts it with `as PatrimonioImovel`. If the result is null it returns early and leaves every box blank. Otherwise it marks "X" on labels according to Propriedade, PropriedadeAquisicaoForma, PropriedadeAluguelResponsavel, TipoImovel and TipoBenfeitoria. All of this goes through one local named `todo`. The name is unclear. It may be a leftover or just a generic placeholder, but it does not describe a property record. Since every branch in the method reads fields off this variable, the poor name hurts the whole method.

The fix is a plain rename to `imovel`. It matches the type name PatrimonioImovel and the project's Portuguese vocabulary, and the comments already talk about owned and rented property. I considered wider cleanup, such as rewriting the chained if/else on the lease holder as a switch, or merging the null check on TipoBenfeitoria into the switch. I'm not doing either. Those would change structure in a method whose edge cases, like unknown enum values, the null benfeitoria, and acquisition boxes left blank for rented property, are spelled out in comments. A pure rename can't change them. The existing comments mention no variable name, so they stay accurate without edits.

The name has to change everywhere in the method: the declaration, the assignment from GetCurrentRow(), the null guard, the Propriedade comparison, the acquisition switch, both lease-holder comparisons, the TipoImovel switch, and the benfeitoria null check and switch. If I miss one, the compiler catches it, because `todo` would then be undeclared. The variable is local, so nothing outside this handler can depend on it. Other handlers in the file may have their own `todo`, and I'll check them for consistency, but that isn't needed for this change.

No behavior changes, so no new tests are needed. If report rendering is covered at all, a quick check should confirm that the same boxes are marked for an owned property with each acquisition form, a rented property with each lease holder, and a row that isn't a PatrimonioImovel, which should still print a blank sheet.